In the main menu, the audit entries for accounts, month and cashier do nothing when clicked, so users cannot open those audit reports. Each one should open the note consultation report in its own audit mode, the way the other report entries already work.

Right now mnuAudCta_Click, mnuAudMes_Click and mnuAudCaj_Click have empty bodies, so choosing these items has no effect. Elsewhere in the menu class, report entries follow one pattern: set the shared modRep selector and open the consultation form modally. mnuRepCxc, for example, sets modRep to 61 and shows frmAvt_ConsultarAnticipos. I'll follow that same pattern here. The accounts item sets modRep to 8, month to 9 and cashier to 11, then each shows a new frmAvt_ConsultarNota2 with ShowDialog. I'm not adding a new form or new plumbing, because modRep is already how the forms pick their query.

One thing still needs a look: whether frmAvt_ConsultarNota2 really handles modes 8, 9 and 11 when it builds its query. In the anticipos form, an unhandled mode leaves strPlu holding whatever it had before. A test should open each of the three entries and check that the report matches its mode. It should also check that modRep is set before the form loads.